When a number plays its hop effect, it does not move as intended, because the manager's number move curves start out with no keyframes. The setup code already gives the stage's camera curve its shape, so the number curves should get a usable rise from 0 to 1 as well.

The setup method fills in data that the scene would normally supply. It adds a MeshRenderer to the battle wave alert's sprite text and gives stage.myCurve a 0 to 1 to 0 AnimationCurve for the camera step. manager.numberMoveCurve and manager.numberMoveDownCurve, which Number.Effect probably samples for the hop, get no keyframes here. If they are empty, evaluating them probably returns a constant, so the number either never moves or jumps. I give each a simple linear curve from (0,0) to (1,1). I could copy the up-and-down shape used for the stage curve, but the effect seems to split the motion into separate up and down phases. With that split, each curve only needs a progress ramp, and the direction probably comes from the calling code.

Before relying on this, I still need to confirm how Number.Effect uses these curves and whether it expects the down curve to be inverted. A test should run the effect and check that the number starts at its base position, reaches its peak, and comes back down, with the curves evaluating to 0 at t=0 and 1 at t=1.